The test names and class summaries in the job-level test suite carry job codes such as J24, J25, J26, J14, J27, J28, J5 and J6, both as prefixes on method names and as labels in the summary comments. The codes mean nothing to someone reading a test runner's output or the file itself. They also go stale whenever the job numbering shifts. The tests should be named and described only by the behaviour they check, so the names read as plain sentences. The behaviour and grouping of the tests should stay as they are.

In PartiesTests every test method now opens with a code. There is J24_ on the customer tests, J24_J14_ on the recurring-sale test, J25_ on the copayer test and J26_ on the supplier and expense test. The class summary lists "J24 customers, J25 copayers, J26 suppliers and expenses". After the prefix, the rest of each name is already a full sentence describing the behaviour, such as a_customer_is_added_listed_edited_and_deleted. The code adds nothing a reader can use. The J24_J14_ case shows the problem most clearly: the test is tagged with two jobs, and that tagging is bookkeeping, not a description.

The fix is to strip the prefixes and keep the descriptive remainder unchanged. I also rewrite the summary so it names the areas in words: customers, copayers, and suppliers and expenses. I considered keeping the codes as traits or comments instead of in names. That would still tie the tests to a numbering scheme that the names no longer need. Since the stated aim is names that describe behaviour, dropping the codes outright is simpler.

One edge case is collisions. Removing a prefix could leave two methods with the same name in a class. Within PartiesTests the remainders are all distinct. I also need to keep the [Collection("Shop")] attribute, the [Fact] attributes and the bodies untouched, so only names and comments change. The same sweep applies to the other job test classes: RecordsTests with J27 and J28, and AccessTests with J5 and J6. Each has its summary reworded and its method prefixes removed in the same way, and the further files probably need the same treatment. Anything that filters tests by these names, such as a CI filter or a script matching "J24", would stop matching. That still needs a look across the project.

No new test is needed because behaviour does not change. The check is that the suite builds and that the same tests are discovered and pass under their new names, with the same count as before.